When the daily puzzle reply has today's date but its words fail validation, the menu still counts the puzzle as loaded for the day. Daily stays available but plays a generated puzzle, and nothing retries. A rejected reply should leave no daily puzzle, and the next menu start should ask again.

Right now, once the reply's date matches, the handler sets DailyPuzzleManager.TodaysDate and IsLoaded after the IsValidPuzzle block, whatever the check decides. So if IsValidPuzzle rejects the words, the Todays fields stay empty but the manager records today as done. It never requests again that day, and the Daily button still works. I'll move the date and IsLoaded assignments inside the branch IsValidPuzzle accepts. A bad reply then looks the same as another date or a missing reply. I'd rather do that than clear the fields after a rejection, because every failure path then simply leaves the state unset. I'm also disposing _uwr at the end of the coroutine so the request's resources are released on every path.

The tests need to reflect the new behaviour. The case in DailyPuzzleTests that expected clashing words to load with Daily interactable now joins the other-date and five-word replies in the loop that expects no daily puzzle after StartFresh. Each of those should leave Daily unavailable. The words-clash case is the one that pins down this fix.